The player data class no longer compiles against the current enum definitions. Its save and load code for helm visibility and the stored ride type names enum members that do not match what the status and ride config types now declare. The class should build again, and saving and loading should behave exactly as before: the hide-helm setting is kept, and an out-of-range saved ride type still falls back to "no ride". Other data and menu code is being brought in line with the same naming at the same time.

Right now the save path copies `PlayerStatus.IsHelmHide` into `IsHideHelm` only when `PlayerStatus.HelmVisible` is not the "visible" state. The load path pushes `IsHideHelm` back into `PlayerStatus.IsHelmHide` only when it is. Both checks compare against `CharaMakeData.ArmorPartsVisible.ENABLE`. The ride type load reads `[RideType]` as an int and guards it with `GDSRideConfig.RideType.NUM` and `NONE`. These names no longer line up with the declared enums. `HelmVisible` probably has the type `GDDCharaStatus.EQUIP_VISIBLE`, and the ride enum probably uses `Max` and `None`. I still need to check both declarations before relying on them.

The fix is to point each comparison at the member that means the same thing. That is `GDDCharaStatus.EQUIP_VISIBLE.VISIBLE` for the helm checks, and `RideType.Max` and `RideType.None` for the ride guard, with the comment updated to match. I keep the conditions exactly as they are: `!=` on save, `==` on load, and `>=` against the upper bound. This way the logic around saved data does not shift. Casting to int or adding aliases on the other enums would also compile, but it would hide the mismatch. Other code in this change moves to the declared names too, for example `JOB.NONE`, `GENDER.NONE` and `MAP_TYPE.FIELD`. I also drop the explicit `= null` on `m_progress_btl_encount_info`. A reference field already defaults to null, so this does not change behaviour.

A test should save and reload a player whose helm is in the visible state, and check that the hide flag round-trips. It should also cover a non-visible helm state, where load must not overwrite `PlayerStatus.IsHelmHide`. For rides, a stored value just below `Max` should load as is, and a stored value at or above `Max` should come back as `None`.